The UI test that clicks Buy on the order list picks up the order ticket by taking the last open FrmOrder. If another order form is already open, it can grab the wrong window and fail or behave erratically. The test should reliably get the ticket that the click opened.

Right now the test calls PerformClick on the list's btBuy button on the UI thread. It then takes Application.OpenForms.OfType<FrmOrder>().Last() as the ticket. That assumes the new form is always last in OpenForms and that no other FrmOrder is around. Neither is guaranteed. An earlier test, or an earlier step in this one, may leave an order form open, and the ordering of OpenForms is not something I want to depend on.

So inside the same OnUi block I snapshot the open FrmOrder instances before the click. Afterwards I take the set difference with Except and call Single. That gives exactly the form the click created. It also fails loudly if the click opens none or more than one, which is a useful assertion in itself.

Nothing else needs to change. The later access to _frmBook through the ticket keeps working the same way.